The EffectiveDateUtc and ExpireDateUtc properties on these ZenraLix format classes can write the wrong calendar day. Their setters store local time, but the attributes are xsd date values, so only the day goes out. On a host at UTC+2, assigning 23:00 UTC writes the next day. Reading has the matching fault: a date read back from the attribute is treated as local and can come back as the previous UTC day. The UTC day a caller assigns should be the day that is written and the day that is read back, whatever the host's time zone.

Right now each of these properties converts in both directions. The getter returns __EffectiveDate.ToUniversalTime() or __ExpireDate.ToUniversalTime(). The setter stores value.ToLocalTime() and sets the matching Specified flag. The backing field therefore holds local time. The attribute is serialized as an xsd date, which keeps only the calendar day, so what gets written is the local day and not the UTC day the caller meant. The doc comments even give the example: at UTC+2, 23:00 UTC is stored as 01:00 local and the next day is written.

Reading is broken for a related reason. ToUniversalTime treats a value of kind Unspecified as local time. A date that comes out of the attribute probably has Unspecified kind, so it gets shifted back by the host's offset. At UTC+2, midnight on the 5th reads back as 22:00 on the 4th. Writing and reading each shift by the offset, in opposite directions, and the date-only format throws away the hours that would let the two shifts cancel.

The fix is to make UTC the stored form. The setter should store value.ToUniversalTime(), so the written day is the UTC day. The getter needs more care. Calling ToUniversalTime on everything would keep the read-side shift for Unspecified values. Calling SpecifyKind(Utc) on everything would be wrong for a Local value stored through the plain EffectiveDate or ExpireDate setter, since that value really does need converting. So the getter branches on Kind. An Unspecified value is taken as UTC as it stands, through DateTime.SpecifyKind. Local and Utc values go through ToUniversalTime, which does nothing to a Utc value. I prefer this to changing how the field is deserialized, because the format classes and their plain date properties stay as they are.

There are edge cases. The setter now hands Unspecified input to ToUniversalTime, which treats it as local and shifts it. The setter comments should tell callers to set Kind first, in place of the old advice about passing UTC or Unspecified values. A caller who stores an Unspecified value meant as local through the plain property will now read it back as UTC, with no shift. I think that is the correct reading for a date-only field, but the doc comments should say so plainly.

The same getter and setter pattern appears in several classes and files: two classes here, the PollingReservation OTA format, EmployerType, and probably more. Each needs the same edit, and each needs its summary or inline comments rewritten. The current comments describe local storage and the day shift. Other callers that may depend on the old local storage still need checking.

Tests should run under a non-UTC local zone, or at least check the results relative to TimeZoneInfo.Local. Assigning 23:00 UTC must serialize the same UTC calendar day. Deserializing a date and reading the Utc property must return that same day with Kind Utc and no shift. A Local-kind value set through the plain property must come back converted to UTC. Setting the Utc property must still mark the Specified flag.